On the product entry panel, the selling price does not survive a Macedonian (mk-MK) culture. A price typed as "99,90" should be stored as 99.9, but today the box's text is parsed again under the current culture and can come out wrong. Loading a product should also show its price the way the price box normally displays values. Separately, when the record button's save fails, the panel still moves on to a new, empty product, so the user loses what they typed. After a failed save the entries should stay so they can be corrected and saved again.

Right now ControlToObject reads txtProdCena.Text, trims it and hands it to Convert.ToSingle under the current culture. ObjectToControl does the reverse and writes ProdaznaCena.ToString() into Text. The price box is a numeric control, and the test reaches it through txtNumericControl with an enter and leave cycle around the typed "99,90". So what Text holds after editing is probably the box's own formatted display, which need not match what Convert.ToSingle expects under mk-MK. I would rather rely on the box's NumericValue in both directions than re-parse its text. Then the control owns the formatting and the parsing. I am keeping the empty-text check, so an empty box still stores 0. The doc comment needs to describe the new source of the price.

The second problem is in the record handler. It calls Save(), sets the group box Enabled again without condition and calls New(), even when m_Proizvod.Save() returned false. Save() currently returns void, so the caller has no way to know. I'll make it return the result of m_Proizvod.Save() and keep its existing behaviour of disabling the group box on success. The handler then re-enables the box and starts New() only when Save() returns true. On failure the fields stay as typed. Any other callers of Save() can ignore the return value, but they still need a look.

The test sets mk-MK and enters "P-301", "Сандали" and "99,90". It closes the SQL connection and clicks record, then checks that the name is still in the panel. It then reconnects, clicks again and checks that the stored price is 99.9f. The finally block restores the culture and the connection.